Several test classes each carry their own copy of the same helpers. One builds a DataCollection from name/value pairs, and another writes a packet's rows into a DBDataExchange using a first insert followed by further adds. The copies have drifted apart in name (Record, Row, Write) and in shape. The tests should share one definition of each helper, so that a fix or change to how test rows are built or stored happens in one place.

Right now FileExchangeTests has a private static Record and writes each known table inline. It calls FirstAddOrUpdateInDB with the packet's DbTablename, SingleRowTable and InsertChekMode.NO_CHECK, then AddOrUpdateInDB for the remaining rows. Another test class does the same thing through Write and Row, and DataExchangeTests has its own Record along with temp-path, db and host-form plumbing. I'll move these into one shared base, TestScreens, with a public static Record and Put. DataExchangeTests can inherit the database and form setup from it.

FileExchangeTests builds its own DBDataExchange on a "source.db" in its directory rather than a per-test temp file. It should not inherit the base. It only needs the static helpers, so `using static` fits, and Put takes the db explicitly. The static Put must behave exactly like the inline loop: the first row goes through FirstAddOrUpdateInDB, and the rest are added against the returned handle. Every Put call passes at least one row, so `rows[0]` is safe. The existing round-trip test, which compares Text output before and after exchange, should still pass unchanged and is the check that nothing moved.